The SMS form's code is hard to read and maintain. Command bytes sent to and received from the device, the message-type check and the virtual-mode mask are all bare numbers such as 2, 3, 4, 5 and 48. Local variables have meaningless names like num1 and num3, and the code is cluttered with casts the compiler does not need. Please rewrite this code so it expresses its intent through the form's named constants and descriptive names. The bytes on the wire and all visible behaviour must stay exactly the same.

Right now the form talks to the device over the VSMS topic using raw literals. SendMode builds a five-byte packet starting with 2. The message-sending routine starts its packet with 3. VSMSHandler switches on 1, 3, 4 and 5. AddMessage treats message type 0 as plain text. The mode setter masks the mode with 48U, which has a comment saying 0x30. A reader has to guess what each number means. Nothing ties them to the enums the form already uses, such as SMSForm.GSMModeEnum, so the protocol could drift from the named values without anyone noticing.

I want each literal to refer to a named member. The packet starts and switch labels should use SMSForm.SMSCommands members: MSG_MODE, MSG_DATA_RX, MSG_INFO, MSG_DATA_TX and MSG_REPLY. The type check should use SMSForm.VSMSType.GSM_VSMS_TYPE_SMS. The mask should be the GSM_VSMS_MODE_INST flag itself, which the surrounding if already tests. That last one also makes the mask and the condition plainly the same thing. The one real risk is value mismatch, so I still need to look at those enum definitions. They must map MSG_INFO to 1, MSG_MODE to 2, MSG_DATA_RX to 3, MSG_DATA_TX to 4 and MSG_REPLY to 5. GSM_VSMS_TYPE_SMS must be 0 and GSM_VSMS_MODE_INST must be 0x30. If any differ, the change would silently alter the protocol. The switch labels are cast to byte, and an enum cast is a constant expression, so they remain valid case labels.

I could add a comment next to each literal instead, but that keeps two sources of truth. Casting to the enums uses the definitions the rest of the form relies on. I'm also renaming locals to say what they hold: numArray becomes pack, num1 becomes flags, and num2 and num3 become status and success. The log text keeps its existing check on the second value, so behaviour is untouched.

The casts I'm dropping are all ones C# supplies implicitly, so they are only noise. They are the (Array) on CopyTo, the (Stream) on the MemoryStream, the (Control) on Controls.Add and SetChildIndex, and the (IWin32Window) on ShowDialog. The (Delegate) wrapper around the Action and the (Control) on this in BeginInvoke go too, as does (string) on the null SaveFile. The (int) casts on ushort values also go, because ushort widens to int in ReadBytes, BitConverter.ToString and the array index arithmetic. The size 5 + len + 21 is still computed in int. Comparing a byte element against 0 and assigning 0 into a byte slot both compile as constants. I'm keeping the (Action) cast in BeginInvoke, since a lambda has no type without it.

I have to be careful that the semantics stay identical. BitConverter.GetBytes(len) on a ushort still produces two bytes at offset 2. The string slot still ends with a zero byte at 4 + len + 20. The early return when the ASCII number exceeds 20 bytes stays. The designer section only loses casts, so the layout stays the same. Designer-file edits can get rewritten by the form designer, but removing redundant casts there is harmless either way.

A test should pin the exact bytes. SendMode with a known GsmMode must still produce 2 followed by the little-endian mode. The send routine must produce 3, the type, the length, the data, the padded number and the terminator. Feeding VSMSHandler packets starting with 1, 3, 4 and 5 must reach the same branches as before. Type 0 must still be decoded as text, and other types must still be logged as PDU. Toggling the instant mode must still call VirtualEnabledSet with the mode masked to 0x30.